The game-mode checks in the steak seasoning code, and in the other cooking events, are hard to read and inconsistent. Some compare the mode to bare numbers such as 0 and 2. Others cast a mode enum to int. A reader cannot easily tell that the pan-placement check and the "step 6 only" pepper check refer to the same lesson mode. Every mode and play-mode check should use clear mode names (study, test, free, and classroom for play mode), and the compiler should reject comparisons against plain numbers. The behaviour of each mode must stay exactly as it is today.

In Steak_Free, the same idea is written two ways. SetInThePan and the pepper and salt success branches test against (int)VRConfig.GameMode.Training. The step gating for theme Cook_Steak (pepper only at step 6, salt only at step 7) tests VRConfig.gamemode == 0. The free-mode branches that send the result once pepper, salt and isTrigger are all set test against a literal 2. The surrounding comments say "gamemode 0" in one place and "in training" in another. That mix is why the code is hard to follow. The sibling event classes do the same thing, and they also compare playmode against a literal 1 for the networked classroom case.

I want gamemode and playmode to be typed enum values that every check compares against directly. I could add named int constants instead, but nothing would then stop someone from writing `== 2` again. A typed field makes every leftover numeric comparison a compile error, except against a literal 0, which C# converts implicitly to any enum type. That is the point of the change, and it is also how I find every call site that compares against a number other than 0. So this has to move together across VRConfig and every consumer: DropSteak2Event, DropSteakEvent, DropBowlEvent, BowlEvent, and probably more that I still need to sweep.

The main risk is getting the mapping wrong. The old Training value and the literal 0 must both become the new study mode, 1 becomes test, and 2 becomes free. In this file, 0 and Training are probably the same value, because both guard the lesson flow. I should confirm that against the old enum before replacing it. Wherever the mode is read from settings or sent over the network as an int, I need an explicit cast, and those places still need a look. The inline comments that mention "gamemode 0" and "gamemode 2" will become stale, so I may update them.

A test should pin down that behaviour is unchanged. In study mode on Cook_Steak, pepper is ignored except at step 6 and salt is ignored except at step 7. Placing the steak in the pan in study mode finishes the event and shows smoke. In free mode, the result is sent only when both seasonings are present and isTrigger is set. Classroom play still calls SendSwitch for the pan and dish drops.